PageController has spelling mistakes in its local variable names. `sceenHeight` appears in two places where the background effect's scale is set up, and `replacableHashtable` appears in the first-play message code. The effect-scale line also wraps its division in casts it does not need, which makes a simple ratio hard to read. I'd like these names spelled correctly and the scale calculation written plainly, with no change in behaviour. The point is to make this class easier to read and search when someone next works on the background effect or the localized first-play window.

In two setup blocks, PageController reads `tkCam.ScaledResolution.y` into a local called `sceenHeight`. It then divides that by the sprite's untrimmed bounds height to get `effectInScale`. The division is written as `(float)(sceenHeight / (float)(effectBaseHeight))`. Both operands are already declared `float`, so the inner and outer casts do nothing. The result is a float divided by a float either way. Further down, the first-play branch builds a `Hashtable` named `replacableHashtable`, adds `"#game#"` mapped to `seriesString`, and passes it to `SWHelper.GetLocalizedPlaceholderExchangedString`. None of this is broken. The names are just misspelled, and the casts add noise around a ratio that the comment above it explains clearly.

I rename the locals to `screenHeight` and `replaceableHashtable`, and I write the scale as `screenHeight / effectBaseHeight`. The rename has to be applied to every use in each block. For the height, that means the declaration and the division in both setup methods. For the hashtable, it means the construction, the `Add` call and the argument to the localization helper. Both names are locals, so nothing outside these methods refers to them, and no field, serialized property or public member changes. Unity's inspector data and other scripts are not affected. I leave the `locaKey` string, the placeholder key and the rest of the window logic alone. I also leave the indentation of the two near-duplicate blocks as it is, because one uses spaces and the other tabs, and reformatting them would hide the real edits.

For edge cases, the only thing worth confirming is that removing the casts keeps the semantics. It does, because both variables are `float`, and a zero `effectBaseHeight` behaves the same as before. There is nothing new for a test to cover. The existing expectation still applies: with the 768-high screen and 256-high sprite from the comment, the in scale comes out at 3.0, and the first-play string still receives the `#game#` replacement.